Swipe detection misfires in two ways. A swipe is reported even when no button is held, so just moving the cursor away from the last press counts as one. Diagonal swipes near 130 degrees also come out as Left when they should be Up. Both should give the expected result.

Each frame the code resets nowType to Non. It then sets Swipe whenever Input.mousePosition is at least _swipeLength from beginPos, and it never checks whether the mouse button is down. After any press, simply hovering away later reads as a swipe. I plan to allow Swipe only while button 0 is held, or on the frame it is released, so a real drag still counts on release. A touch-side fix probably belongs alongside this: beginPos should only update when a touch begins, so it is not reset on every frame the finger is down.

The Left range starts at 126, which overlaps the Up range. Because Left is checked after Up, Left wins at angles like 130. I want Left to start at 136 so the overlap goes away. I still need to confirm the Up bound ends at 135, so that no gap opens between the two ranges. Tests should cover several cases: a swipe at 130 degrees must report Up, a far-away cursor with no button held must report Non, and a release after a long drag must still report Swipe.